The modal dialogs opened from the installation form's menus and toolbar (login, add project, add system, save project as, file location, licence, about box) keep their old state between openings. Closing one only hides it, so the next time it opens it still shows the previous entries and holds on to its resources while the application runs. The same happens with the dialogs opened from within add project, add system, items and the service button. Each of these dialogs should open fresh every time and release its resources once the user closes it.

Each of these handlers calls ShowDialog on a Visual Basic default form instance such as frmLogin, frmAddProject, frmAddSystem, frmSaveProjectAs, frmFileLocation, frmLicense or AboutBox1, and then returns. A form shown with ShowDialog is not disposed when the user closes it. It is only hidden. The default instance therefore stays alive with its controls, handles and typed-in values intact, and the next click shows that same object again. That is why a user can reopen the login or add-project dialog and find the previous input still there, and why the windows and their resources stay allocated until the application exits.

The smallest fix that fits how the code already works is to call Dispose on the same default instance right after ShowDialog returns. As I understand default instances, the next reference to something like frmAddProject after it has been disposed gets a new instance instead of the dead one, so every opening starts clean. I would rather not switch to creating a local instance in a Using block. The code leans on default instances elsewhere. btService_Click, for example, sets frmServiceHistory.SelFormNo on the default instance before showing it, and other code probably reaches into these dialogs through their default names while they are open. Keeping the default instances and only disposing them after the modal call leaves all of those references working. Resetting fields in each form's Load event would also work, but it would have to be done form by form and would still never free anything.

The order inside the handlers stays as it is. AskToSave still runs before frmAddProject and frmFileLocation are shown, and the Dispose call comes only after the dialog has returned. frmAddProject and frmLogin are each reached from both a menu item and a toolbar button, as are frmAddSystem and frmSaveProjectAs, so both paths need the same treatment. Otherwise the state would reset only some of the time.

There are edge cases to check. If any caller reads a value back from one of these dialogs after ShowDialog, such as a selected project, a login result or a chosen path, that read has to happen before Dispose. Reading it afterwards would probably touch a brand-new instance and get default values. None of the handlers I am changing read anything after the call, but code elsewhere that relies on a dialog's state outliving its closing still needs a look. If a dialog already disposes itself when it closes, the extra Dispose probably just creates a new default instance and disposes it again. That is wasteful but should be harmless.

The same pattern applies beyond this file. It covers the service-history dialog opened by btService_Click, frmCustomer opened from frmAddProject, frmSystemInstalled opened from frmAddSystem, and frmSupplier opened from frmItems. In frmItems the comment says supplier editing is modal so the item list waits, and disposing after the call keeps that behaviour. I should also look for any other default-instance ShowDialog calls I have not yet handled, so the behaviour is the same everywhere.

For testing, I would open each dialog, enter data, close it and reopen it, and expect empty or default fields each time. I would check that SelFormNo still reaches the service-history dialog, and that AskToSave still prompts before the add-project and file-location dialogs appear. Opening and closing a dialog many times should no longer leave windows piling up in memory.